The comments in PlayersManager are in Russian. They sit on the two prefab fields, on FullAlignPlayersCard, on FullAlignPlayerLines and on the ChangeLayers coroutine. Contributors who don't read Russian can't tell what each prefab is for or how the alignment and paging routines are meant to behave. I'd like these comments in English with the same meaning, so the class is readable by everyone working on the project.

This is a comment-only change. Five comments are in Russian. Two are on the public prefab fields: OrigPlayerCardPrefab is the player card used on the game camera, and OrigPlayerLinePrefab is the line used on the statistic camera. The other three sit above FullAlignPlayersCard, which lays out columns of cards under the team cards by descending score; FullAlignPlayerLines, which builds a single table on the statistic camera ordered by place; and ChangeLayers, which pages by keeping only the current page's layer in the camera mask. I'll translate each one faithfully and not reword the intent. One small clarification is fine: calling the line prefab a results-table line, since that's what it is.

No code, field names or signatures change, so serialized Inspector references to the prefab fields aren't affected, and there's no behaviour to test. The only check is that the file still compiles. While I'm in here it's probably worth a quick look for any other non-English comments in the file. I'll keep the existing comment styles as they are: trailing comments on the fields and line comments above the methods.